The `Slow` test helper empties and refills its 8000-row helper table `n` on every call, even though that table only needs filling once. Tests that call it several times keep repeating this setup work. `n` should be built once and reused on later calls.

Today `Slow` sends one batch to `EjecutarSQL`. The batch creates `n(x)` if it is missing, deletes every row from it, and then inserts values 1 to 8000 from a recursive CTE. After that it creates the target table and an after-insert trigger that counts the cross join of `n` with itself. That cross join is what keeps the insert busy. The delete and re-insert run on every call, so each test that needs a slow table pays to rebuild `n` again. The content is identical every time, so the rebuild gains nothing.

I plan to use `create table if not exists n as` with the same recursive select. This fills `n` only when it is first created, and a later call leaves it alone. One edge case remains: if some other code leaves an `n` with different rows, it is no longer reset. That still needs a check. I am also changing the doc comment wording from "Makes" to "Creates". A test should call `Slow` twice with different table names and confirm two things: `n` still holds 8000 rows, and inserts into both tables still outlast the 100 ms channel timeout.